In the grid class, the appearances collection, the empty-row settings and the appearance holders are declared under a comment that says those sub-objects are never created and their changes never arrive. That misleads readers about which sub-objects are live. The declarations should be grouped honestly, with no change in behavior.

Near addNewBox, groupByBox and viewStyleBand sit the sub-objects the grid works with. A second block follows, headed by a comment saying its members belong to later issues, that none is made yet, and so their changes never arrive. Mixed into that block are appearances, emptyRowSettings and appearanceHolders. These are probably created and used elsewhere in the class, since AppearancePropIds sits right beside them. If so, the comment is wrong about them, and someone debugging change notifications could skip these fields, believing they are always null.

I don't want to reword the comment. It is still accurate for valuelists, scrollbarLook, filterOperatorValueListAll and rowSelectorImages. So I move the three fields up with the other sub-objects and leave the comment over the members it actually describes. The names, types and modifiers stay the same, and so does field order inside each group, so nothing that reads these fields changes. No test can catch a difference beyond the build still passing. I should still check that these three are really assigned somewhere before I call them live.